Buttons defined with #button in a script never appear in the toolbar. Users can add, remove, or kill them, but nothing shows up to click. The session's script buttons should be shown in the toolbar, each running its commands when clicked, and the toolbar should stay current as buttons are added or removed.

Today ExecButton stores each button in _buttons, keyed by its substituted name, as the command and the current class. ExecUnbutton removes entries from it. The class-removal path drops the class's buttons, and #kill and the full reset clear the dictionary. Nothing outside the interpreter can read _buttons or learn that it changed, so the toolbar has no way to show the buttons. I plan to add a read-only GetButtons that returns name and command pairs, leaving out the class, which the toolbar doesn't need. I also plan a ButtonsChanged event, raised from every place that mutates _buttons: add, unbutton, class removal (only when the class actually removed buttons), kill, and reset.

The event fires on the interpreter's thread, so the toolbar has to marshal to the dispatcher before rebuilding. It should also unhook from the old session's interpreter when the session switches, then render once at once. Tests should check that each mutation raises the event and that GetButtons reflects the current set.